The Configuration tab's admin page refreshes its configuration texts, time and signature only when it is shown again. A configuration read into the model while the page is visible, by an upload or import, does not appear until the user leaves and returns. It should appear at once.

Today OnParentChanged calls UpdateInfo, so the page catches up on whatever the Config model holds each time it is attached. Nothing tells the page when the model's configuration is replaced while it stays attached, so the boxes keep the old name. The model's ParamContainer raises ConfigurationChanged when a configuration is read in. I will listen to that event and call UpdateInfo from it, rather than re-reading on a timer or on focus. I subscribe only while the page has a parent, so a detached page neither updates nor lingers as a listener. I always unsubscribe first, which makes a move from one parent straight to another leave exactly one handler attached. I guard this on m_configTime being set, probably meaning the info controls exist, as UpdateInfo relies on them.

The Settings tab's event log page has the same gap and gets matching handling. It resyncs its boxes on attach and listens to the Misc container while shown. A test should set config.Xml to a different configuration while the admin page is on the form and check that the name box changes immediately. It should also keep checking the case where the page is re-shown after an upload.